Under EDM, the invoice and dispatch-note list forms fill a grid that the user doesn't reliably see: the Uyumsoft grid sits in its place on screen. Dışa Ver also exports the empty Uyumsoft grid instead of the EDM results, and on the invoice form Temizle clears the wrong grid, so EDM rows stay behind. With EDM, the grid holding the listed rows should be the one visible in the main area. Exporting should write exactly those rows, and clearing should empty them, just as it already works for Uyumsoft. The EDM tests should prove this from the user's side.

Today the EDM tests in this class check results only through the views: `GridViewFaturaListesi`, `GridViewIrsaliyeListesi` and `GridViewKulList`. They never check which control is actually on screen. That is how the bugs went unnoticed.

`FrmListFatura` sends EDM results to `GridControl1silme`, yet its Temizle handler blanks only `GridControl1`. Its export always hands `GridViewFatList` to `FrmExport`. In `FrmListIrsaliye`, EDM results go to `GridControl2`, and a comment there says export, archive and transfer read `GridViewIrsList` instead. On both forms, nothing under EDM puts the EDM grid in front of the Uyumsoft one.

For the forms, I'd rather not hide or remove the Uyumsoft grid. I'll dock the EDM grid to fill the area and bring it to front when `EntegratorType` is Edm. Clearing and export then pick the grid by the same `EntegratorType` check, which keeps the Uyumsoft path as it is. Archive and transfer on the dispatch-note form still read the Uyumsoft view, and that needs a separate look.

For the tests, I'll move the `FrmExport` answering code out of `OrtakTests` into the shared `Ekran` module. From there, both the EDM tests and `UyumsoftIrsaliyeTests` can use a single `DisaVer` helper. It clicks the button, answers the dialog, and checks that the CSV has one line per grid row and that each line contains that row's key field. It also asserts the grid is not empty, so an empty export can't pass. An `Ekranda` helper reports the child control at the middle of the form's lower half, which is roughly what the user sees.

In the invoice test I'll assert `GridControl1silme` is on screen, export on `FATFISETTN`, then press Temizle and expect zero rows. The dispatch-note test does the same with `GridControl2` and `IRSFISETTN`. I'll put Temizle after the print step there, so printing still has a focused row. For `FrmListKullanici` I'll only assert `GridControl1` is visible under EDM. I'll rename the invoice test so its name says it now covers export and clear too.